The search types have moved into their own namespace, Pelreza.RuntimeAnalyzer.Search, so the trace analyzer views that use them no longer compile. These views also carry stale using directives for namespaces they no longer need. They should build again against the new location, with only the imports they actually use.

This file sits inside the Pelreza.SpeedTrace.TraceAnalyzer namespace and imports several namespaces through inner using directives, among them Pelreza.SpeedTrace.MDUtilities, Pelreza.SpeedTrace.TraceAnalyzer.ControlLibrary and Pelreza.SpeedTrace.UserMarks. The search types it relies on now live under Pelreza.RuntimeAnalyzer.Search, so those names no longer resolve. I plan to bring that namespace in with a file-level using above the namespace declaration. I will drop the three imports I believe the file no longer needs, and keep the rest, such as the TraceOutputV1_3 migration namespace, the TraceProcessing namespaces and the docking library.

The same fix applies across the other views, FunctionView included, since it implements ISearchCaller. Each of them gains the new import and loses its dead ones. I prefer one consistent using over qualifying each type in place, because it keeps every call site unchanged. The risk is ambiguity or a missing type. If any dropped namespace still provides a type this file uses, or two namespaces imported at the same level define a name this file uses, the build will fail. The real check is therefore a clean compile of the whole solution, not a unit test.